In the decryption code, the result of each call to Password.GetEncryptionSettings is kept in a local variable named just `e`. That name tells the reader nothing. In C# it is also easily taken for an exception or event-args variable, and one of these methods has catch blocks right beside it. The locals should get a name that says they hold encryption settings. This is a readability cleanup only: lookup arguments, null and empty-password handling, return values, retry behaviour and exception handling must all stay exactly as they are.

I find this single-letter local in three places. In the first method I pass senderAddress with EmailDirection.Inbound, single recipient, not a send operation and an unknown UI direction. I then return string.Empty if the result is null or its Password is empty, and pass the password to encryption.Decrypt. In the zip-encrypted branch the lookup uses dbDirection, multipleRecipients, IS_SEND_OPERATION and uiDirection. There a null result returns, and an empty password sets skipFile. In zip_InvalidPassword the variable starts as null and is assigned inside a try. The try catches BaseMailItem.CancelPassException, and probably a second cancel exception as well. Afterwards only a non-empty password sets sNewPassword and bRetry.

The trouble is the name. `e` is the usual name for exceptions and event args. In zip_InvalidPassword it sits right next to catch clauses, so a reader can easily think `e.Password` refers to something caught. I am choosing `settings` because it matches the type EncryptionSettings and reads naturally at every use: settings == null, settings.Password. A longer name such as encryptionSettings would also work, but it only repeats the type name and makes the already wrapped argument list longer. Changing the return type or bringing in a helper would go beyond a rename, so I am not doing either.

Each rename has to be complete within its own scope, and the new name must not collide with anything already there. I need to check that no field, parameter or other local called `settings` is in scope in any of the three methods. A collision could cause a compile error, or a field could be silently shadowed. The catch blocks in zip_InvalidPassword need a look too: if either one declares its exception variable with a name that now clashes, that is a problem. If they currently bind no variable, the rename cannot conflict with them. The comments refer to behaviour rather than to the variable name, so they stay as they are.

Behaviour should not change at all, so the existing tests should pass unchanged. A test worth pinning down covers all three outcomes: a null settings result, an empty password and a valid password. It should check that the first method still returns string.Empty or the decrypted result, and that zip_InvalidPassword leaves bRetry untouched unless a non-empty password comes back.